The model-registration and accessor code in Geometry.Convex, and the same pattern in Capsule, KinematicsData, ExperimentFactorialDimension and other model classes, is full of redundant casts. Examples are `(t as Model).LoadState`, `(t as Type).CompiledConstructor`, `(object)e.Value != null` and `(_transform as Brick.Object)._TriggerOnInit()`. They make the code hard to read, produce analyzer noise, and hide which casts are real narrowing conversions. I want these classes written without the needless casts. Model registration, load-state handling, circular-evaluation errors and OnInit triggering must behave exactly as they do now.

In Convex, the ModelType getter registers the model and then checks `(_modelType as Model).LoadState` against `LoadState.Uninitialized` before it builds attributes. `_initModel` takes an `EntityType t`, and yet it reaches `LoadState` through `(t as Model)` and the four compiled-method slots through `(t as Type)`. The property accessors wrap `fn()` in a try/catch. There they rethrow `CircularEvaluationException` with the attribute's model and attach the inner exception only when `(object)e.Value != null`. `_TriggerOnInit` on `_transform` and `_localTransform` goes through `as Brick.Object`.

Every one of these is an upcast, or a no-op conversion, to a type the expression already is. `t` is an `EntityType`, which probably inherits from `Model` and `Type`, so plain member access binds to the same property. `_modelType` can be read directly as long as its static type exposes `LoadState`, and that needs a quick look at its declaration. An `as` upcast on a non-null reference never yields null, so dropping it does not change the null behaviour either: both forms throw on null the same way.

I also decide what to leave alone. `t.Origin = (EntityType)Geometry.ModelType` and `_initModel((EntityType)_modelType)` are real downcasts, so they stay. Rewriting them with `as` would turn a clear cast failure into a later null reference, which is worse. I'm only removing casts that narrow nothing.

Two cases need care. The first is `(object)e.Value != null`. The `(object)` cast forces a reference comparison. If the static type of `Value` declares its own `==`/`!=` operators, removing the cast would route through that operator, and the result could differ. I need to check the declared type of `CircularEvaluationException.Value`. If it is `object`, or a type with no operator overloads, the two forms are identical. The second is `_TriggerOnInit`. If the static type of `_transform` or `_localTransform` hides `_TriggerOnInit` with a `new` member, calling it without the upcast would bind to the hiding method and not to `Brick.Object`'s. I should confirm that no such hiding exists before dropping that cast. The same goes for `lDebug`, `Doc` and `Scope` in KinematicsData, where the old code cast to `Node` and `Value`.

The same pattern appears across Capsule, KinematicsData, ExperimentFactorialDimension and probably other model classes, so I'll apply the cleanup to all of them in one pass. That keeps the style consistent. In KinematicsData this also covers the `(double)0` literals in the `Vec3` initializers. Those become plain `0` through implicit int-to-double conversion, assuming `Vec3` has no competing constructor overload that takes ints. That is worth a look too. Comments near these spots, such as the one about reading `_modelType` through a cast, may need updating so they don't describe a cast that is gone.

Tests should pin down that behaviour is unchanged. The first model access on Convex should move LoadState from Uninitialized through Loading to Loaded and register `vertices`, `scale` and `asTrimesh` with their defaults. A re-entrant read during setup must not build the model twice. CompiledConstructor and the other compiled-method slots should resolve to non-null methods. A circular evaluation should produce an exception chain that includes the inner exception only when its `Value` is non-null. Initializing a Convex with a transform should still fire OnInit on the transform and on the local transform.